The `Gradiant` behaviour counts frames in a field named just `i`, and the header comment explains the half-rate rotation in terms of that name. It reads like a throwaway loop index. The counter should have a descriptive name so the per-frame rotation logic is clear at a glance. Behaviour must stay the same.

Right now `Update` increments the int field `i` every frame and sets `Rotation_cnt` to `i/2`. It then applies `Quaternion.Euler(0,0,Rotation_cnt)`, so the object turns one whole degree about z every second frame because integer division truncates. The field is really a frame counter. A bare `i` suggests a loop variable, and the file comment leans on that name to explain the truncation. I'm renaming it to `frameCount` because that says what it holds. I'm not folding the halving into a float or a rate constant, because that would change the stepped, whole-degree rotation.

The field is private, so the rename should stay inside this class. I still need to check whether anything serialized or reflected depends on the old name. The comment must switch to `frameCount/2` and keep its example that 5 gives 2. This matches the naming cleanups in the other files. If a test exists, it should pin down that odd and even frame counts give the same degree, e.g. frames 4 and 5 both yield 2.